The tab underline never slides when the selected tab changes. It jumps straight to the new tab. When the underline and the tabs sit under different parents, it can also land in the wrong place. Switching tabs should animate the underline smoothly, and the underline should still line up with the selected tab after the layout changes.

Today TabPanel_LayoutUpdated cancels _animation on every layout pass, then snaps straight to the selected tab with AdjustProgress(1). A running slide changes the underline and triggers layout passes of its own, so the first pass kills the slide it belongs to and the user sees a jump. I'll return early when _animation.IsAnimating is true. Passes during a slide then leave it alone, and passes at any other time still cancel and snap, which keeps the underline aligned after tabs move. The catch is that a real relayout during a slide won't snap. I'm relying on the slide ending on the correct tab, or on a later pass fixing it.

The snap also works out the tab's position relative to the tab's own parent, fe.Parent. AdjustToItem uses the underline's parent, so the two only agree when both share a parent. I'll transform to UnderlineElement.Parent instead. That still assumes the underline's parent is an ancestor of the tab, and I'd like to confirm that. Tests should cover three things: a tab change actually animates to completion, a layout pass during idle still snaps to the tab, and the snap lands correctly when the parents differ.